When the action is started from a pool thread via `Task.Run(() => RunAction(true))`, passing `true` for `runOnUIThread` does not send the action to the UI thread. It still runs on the pool thread unless the `RunOnUIThread` property is also set. Callers asking for UI-thread execution through the argument should get it, because UI work off the UI thread is wrong.

Inside `RunAction`, after the early-return checks, the branch that calls `XObject.RunOnUIThread(_action, runOnUIThread)` depends only on the `RunOnUIThread` property. The `runOnUIThread` argument is merely forwarded once that branch is taken. So the `_started` path, which goes through `Task.Run` and passes `true`, drops through to running the action on the pool thread whenever the property is false. The comments there even describe this, which makes the argument misleading.

I'll make the argument select the branch alongside the property by OR-ing them, and keep passing the argument through to `XObject.RunOnUIThread`. I'll also update both comments to match. I'm not forcing the property to true at the call site, because that would change behaviour for every later invocation, not just this one. A test should start the object so the `_started` path runs with the property false, and assert that the action executes on the UI thread. A second test should confirm that calls passing false with the property false still run where they did before.